When the server sends rows for a table in which one row has a column that another row lacks, nothing checks how the lacking row is stored. The wanted behaviour is that the missing value is stored as an empty string rather than failing the sync or being skipped. That should be guarded by a test.

The existing synchronization tests build the server payload from the ServerRows JSON, start a controller with Start, call Synchronize(1), and check the local database through Scalar. They cover failures and row counts for HOSPITAL, but no case has uneven columns across rows. I only want to pin down the current behaviour here, not change the synchronization code. Before relying on it, I still need to check how the column list is built and how an absent value is written.

In the test I parse ServerRows and give only the first HOSPITAL row a CITY of "Akron". The fixture probably has rows with HOSP_ID 1 and 2, and the second row probably has no CITY. After one Synchronize(1), CITY for HOSP_ID 1 should read "Akron" and CITY for HOSP_ID 2 should read an empty string. I need to confirm that Scalar turns a stored empty value into "" and not into something that only looks similar, such as a null. Otherwise the assertion could pass for the wrong reason.